In the MMU page table viewer's property grid, a hex-valued property always shows as editable, even when it should be read-only. Also, after a user enters an expression that has to be evaluated asynchronously, the result never gets back to the grid entry that started it. Both should behave correctly.

The method that builds the grid entry passes the category, Description, and the "0x"-prefixed hex of Value, but it hard-codes false for the read-only argument. So every such property is editable in the grid, whatever the caller intended. A readOnly value is probably already available in that scope, though the call site does not use that name. I need to confirm where it comes from and that it is set correctly. Then I pass it instead of the literal.

In the value-changed path, if parsing the user's text throws (exceptionOccurred), the code falls back to dspTaskItem.MemoryServer.RequestCExpressionEvaluation. That call currently passes null for the last argument, which drops the propertyDescriptorOrNull we were given. The completion callback probably relies on that descriptor to refresh or update the right grid row, so I forward it instead. As the name says, it can still be null, so the callback must tolerate null as it does now. A test should check that a read-only property is rejected when edited, and that a C-expression edit updates the originating descriptor when it completes.